Opening a plan file saved for the other region goes wrong. A CE file opened while the program is set to FCC keeps an FCC-sized channel array. An FCC file with more than 16 channels overflows when the program is set to CE. Opening a file should switch to that file's region and hold all of its channels.

Right now `read` builds a `DataApplication` at the start, sized from the current `FormMain.Country`. After that it only sets `FormMain.Country` when it reaches the "CE" or "FCC" root element. The array stays at the old region's size. A CE file read under FCC still fills a 22-slot plan. An FCC file read under CE writes past a 16-slot array.

The root element comes before any channel data. So when the root names a region that differs from `FormMain.Country`, I can switch the country and make a fresh `DataApplication` right there. The CE and FCC cases can share one branch. When the root already matches, I keep the existing plan. I could read the file twice or resize afterwards, but rebuilding at the root is simpler. I also need to check that callers refresh the grid for the new region.

A test should save an FCC plan and a CE plan. It should then open each one while set to the other region and check that both the country and the grid row count switch.